The server source file in namespace Valnelix.Core.Server pulls in many namespaces it no longer uses, such as the chart analysis, external billing/grid/weather and virtual network namespaces. This clutters the file and hides its real dependencies. The goal is to trim the imports to what the file uses, without changing behaviour.

This file imports a long list of namespaces: Valnelix.Net.Virtual, Data, Device, Chart with its EventAnalyse, DayAnalyse and HoursAnalyse sub-namespaces, Net.IO, and the External Billing, Grid, Environemnt and Weather namespaces. Nothing in the code seems to refer to types from them anymore, so they are only noise. They also tie the server code to subsystems it does not depend on. The same cleanup is happening in other Core files, where unused IO, Protocol and Net.PTE imports are being dropped, so this one should match.

I will keep Net.PTE.Objects, Dal, Util, the static PWEnum import, IO, Debug, Settings and Net, since those are likely still in use. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A clean build is the real check, because an unused-using cleanup has no runtime effect. If a removed namespace turns out to be needed, the compiler will name the missing symbol.